In the arc panel, children marked with the Ignore arc position, or collapsed, still add to the total sweep angle in one of the layout passes. The arc ends up longer than its laid-out children. Ignored and collapsed children should take no sweep angle in any pass, so the arc size stays consistent.

Two loops in this panel add up child sweep angles. The first skips null and collapsed children and children whose arc position is Ignore. It reads that position through the attached-property getter GetArcPosition. The second loop, which sums into sweepAngle with GetDesiredSweepAngleInternal(uie, true), only checks for null. So collapsed and ignored children inflate the sweep there, and the two passes disagree about the arc's extent.

I'll make the second loop use the same three checks as the first. Both loops will read the position through SiCArcPanel.GetArcPositionInternal(this, uie) and not the plain getter. That helper takes the panel, so it probably resolves the position in the panel's context, for example a default. Its exact behaviour still needs a look. A test should put an Ignore child and a collapsed child among normal children, then check that both sums leave them out and that the arc matches a panel without them.